DQL text ending in a newline breaks the tokenizer: it reads past the end of the text instead of finishing cleanly. Syntax errors on string literals and @parameters also report the wrong place, always line 0 with the absolute offset as the column. Such queries should parse, and errors should point to the real line and column.

In the tokenizer loop, a newline bumps mCurrentLine, steps the buffer past it and resets mCurrentLineOffset. Then it falls straight into the Char.IsWhiteSpace( mBuffer.Current ) check. When the newline was the last character, that reads Current past the text. The fix is to continue after handling the newline, so the loop's own test runs again, probably its end-of-buffer check, before anything is read. That also covers "\r\n" and several blank lines in a row. I'd rather reuse the loop's existing check than add a separate end test inside the newline branch.

The param and string scanners build their Location as ( 0, start ), which is why errors on them land on line 0. Other tokens presumably already use ( mCurrentLine, start - mCurrentLineOffset ), and these two should match. Tests should cover a trailing "\n" and "\r\n" parsing to the same SQL, plus an error on a stray string two lines down and on a stray @id one line down, each reporting its line and column within that line.